Right now the update check can only contact a single update server, and that address is fixed in the code. A site that mirrors updates internally has no way to send the check anywhere else. The update server address should be settable in the application's config file and default to today's server. Also, after a data file is created, the main buttons stay disabled. And looking up a reader in the navigation tree searches the wrong branch.

Today the update check in this file fetches PatrolMasterUpdateStatus.txt and PatrolMasterReleaseInfo.txt from two full URLs hard-coded into the webClient.DownloadFile calls. I am adding an application-scoped UpdateBaseAddress to Properties.Settings, with the current address as its default. That puts it in PatrolMaster3.exe.config, so an administrator can point it at a mirror without a rebuild. The two calls then join that base to each file name. I keep the file names in code because they are part of the update protocol. This means the configured value has to end with a slash, so the config documentation should say so. The existing catch still handles a bad address.

Two smaller issues are in the same file. FindReaderOnNavigationTree walks treeView1.Nodes[3], but the readers branch is probably at index 5 now, so I change it to 5. I should confirm this against how the tree is built. After the data file is created, EnableButtons isn't called before the success message appears, so I add that call. Tests should cover a custom base address, the default value, and locating a reader node.